Converting an object graph from one type to a matching type breaks in three cases. Enum values do not convert between two enum types. Dictionaries are copied with the wrong element type. And an object that appears twice in the graph, but not in a cycle, is treated as a cycle. Conversions should handle all three correctly, so that shared references and these common types copy as expected.

The converter keeps a visitedObjects list to detect cycles, but it never takes an entry back off once that object's conversion ends. So a sibling or later reference to the same instance probably looks like a cycle, even though it is only shared. To fix this I pop the last entry just before returning newObjectInstance, which turns the list into a true ancestor stack. This is better than switching to a set, because the list's order is what lets me pop the current frame. I still need to check the early-return paths: any path that pushes an object and returns early must also pop it, or the stack drifts out of step.

For value types, two enums would fall through to SetEnumFields. Enum.ToObject(newType, currentObject) handles them directly by their underlying value. For collections, the element type is taken from the first generic argument, which for a dictionary is only the key type. When the target has two generic arguments and implements IDictionary`2, I build KeyValuePair<,> from both arguments instead. A non-generic target that is not an array still fails the assertion.

Tests should cover:
- converting between two enum types;
- converting a Dictionary to a compatible dictionary type;
- a graph where one instance appears twice without a cycle, checking that both references are copied;
- a real cycle, which should still be detected.